In turn based battles, a combatant whose options are all used up or blocked still gets asked to choose an action. For example, a stunned combatant that can't attack is asked anyway. Its turn should end on its own so the battle keeps going. Designers should be able to configure this in the battle system settings.

Right now Choose in the turn based battle system always sets currentChose and hands the combatant to either group auto AI or player selection. It never asks whether the combatant can still do anything. A combatant with its attack blocked and no usable items therefore stays in selection, and the turn never progresses. The fix is to check at the top of Choose and call EndCurrentTurn instead of opening selection. I'm not adding a special case in the player and AI branches because one guard covers both. The conditions live in a settings object, autoEndTurn, shown in its own editor foldout next to defaultActionCost. That lets designers tune things like how many actions per turn stay open and whether items count. I still need to check CheckEndTurn's defaults so existing battles don't suddenly skip turns.

Both first and later choices go through the check. That matters when a combatant uses up its actions partway through a turn. The test should stun the player with blockAttack, set exceedActionsPerTurn to 1 and checkItems to false, and run a few frames. It should then confirm that the player's turns advance with no actions queued, that the monster attacks, and that the monster takes no damage.